ColumnSetting only holds a column's saved layout: sequence, freeze, can-freeze, visibility and width. Yet it inherits the UI notification base and raises change events on every set. That ties a simple settings record to UI plumbing nobody seems to need. It should become a plain data holder, with the same public properties, that is easy to create, copy and persist.

Today each ColumnSetting property has a private backing field. Its setter calls RaisePropertyChanged with a lambda, and NotifyPropertyChangedBase turns that into the member name. The base also exposes a string overload of RaisePropertyChanged, which the expression overload forwards to. I'll turn the five properties into auto-properties and drop the base class, but keep IColumnSetting. The names and types stay as they are, so code that reads or writes the settings, and serialization that keys on public properties, probably keeps working. At the same time I'll fold the string overload into the expression overload, leaving one way to raise the event.

The risk is anything that binds to ColumnSetting and expects live updates, or that subscribes to its PropertyChanged. That still needs a look before I rely on this. Dropping the string overload breaks any caller passing a literal name, so I must check the other subclasses and convert them. A test should check that ColumnSetting stores and returns each value. It should also check that the expression overload still raises PropertyChanged with the right member name, and still throws ArgumentException for an expression that does not name a property.